Once a note has been stacked, the acceptor state machine stays disabled, so the next bill is not accepted. It should become enabled again as soon as the note leaves escrow. The comment on its disabled state should also say plainly how that state is left.

`DisabledState` overrides nothing, so every call falls through to `State`'s default handlers. Its comment says only that, not how the machine ever gets out. It also imports `log4net`, which nothing here uses. Nothing but a reset probably takes the acceptor machine out of disabled. After a stack, nothing calls that reset, so the machine stays put. My fix is for the stacking state in the DorriTia machine to call `data.AcceptorStateMachine.Reset()` once the stacker machine has moved and before `OnStackDone`.

I keep `DisabledState` without handlers and without outgoing edges, instead of adding an edge on a stacked or enabled event. That way stray device events can't re-enable it, and re-enabling has one explicit path. The class itself only needs a corrected comment, the unused import removed, and tidied formatting. Its behaviour stays the same. I still need to check what `Reset` does when the acceptor machine is not disabled. A test should pin down that after escrow and stack the acceptor machine is enabled again, and that events arriving while it is disabled leave it disabled.